The modify-phone-prefix command line command is meant to replace a dialling prefix on every site whose device uses a modem channel. It is not registered and does not reliably update the stored settings, so dial-up numbers keep the old prefix. Modem sites should get the new prefix saved in the settings database, and sites on other channels should be left alone.

Right now the command pulls every site's Device and indexes _commChannels by device.ChannelId to decide whether the channel is a modem. It then stores the device object itself. Sites now carry a DeviceDetail, and the channel link is ChannelIdV2, which I match against channel.Id. Probably the old id is not what the channel collection is keyed by, so the lookup is unreliable. I can't index by it, so I use FirstOrDefault on Id; a site with no matching channel then gets null, fails the ModemChannel check and is skipped. I keep the existing prefix rewrite on device.ConnectionParameters, copy the result into site.DeviceDetail, and persist the detail rather than the device.

The command also has to be added as an ITextCommand in the registry, next to a singleton ITimeUpdate registration. A test should set up two modem sites, one matching the prefix and one not, plus a TCP site with the same number. It should check that only the matching modem site changes in a fresh read of settings, and that an empty replacement prefix strips the prefix.